The UI test classes each keep their own private copies of the same helpers. There are several ways to find the add-in's pane window, one using the first task pane and another the active one. There are two copies of the tree-node click, a private "raise a command" routine, a ribbon lookup for Edit Query, and a prompt answerer that presses buttons by their text. These copies drift apart and hide which behaviour a test really relies on. I want the activity, pane and query tests to share one set of host-level helpers. Prompts should be answered by dialog result, the way other tests already do.

Right now ActivityTests has a private Pane function. It casts Control.FromHandle of TaskPanes(1).hWnd to frmRMPane. PaneTests has its own Pane that uses TaskPanes.ActivePane.hWnd instead. The two agree only while there is one task pane, so they can quietly give different answers. PaneTests and QueryTests each carry a ClickNode, written a little differently: one goes through a Fire helper and the other calls GetMethod on Control directly. QueryTests also has a private Raise, and that is the same logic Host.Click runs inline: ask RaiseUpdateState, then RaiseClick if enabled, and return the enabled flag.

The cause is plain duplication. Each test class grew what it needed locally. The fix is to give each helper one home. Raise and ClickNode go into the UI module as public members, and Host.Click becomes a single call to Raise(Cmd(s_Caption)). Pane goes onto Host as a Friend function that returns the frmRMPane from the active task pane. I choose ActivePane over TaskPanes(1) because it is what PaneTests already relies on and what a user actually sees. After the Edit click the pane we want is the active one. I considered keeping the index form, but it assumes a fixed pane order that nothing promises.

In ActivityTests I drop the Answer helper and call h.Dialogs.Answer with DialogResult.Yes, No or Cancel. The old helper's comment says Mono's message box gives its No button the Cancel result, so it pressed buttons by text instead. QueryTests already calls h.Dialogs.Answer(DialogResult.No). Before I rely on that, I need to check how the result overload picks its button. If it only closes the form with the given result, the No case in the cancel-then-no finish test would come back as Cancel and fail. That test is the edge case to watch. It answers Cancel, expects {0, 0}, then answers No and expects {100, 0} with two tree prompts. It tells the two answers apart exactly where the old workaround mattered.

RibbonEdit in QueryTests walks the single ribbon tab's groups to find the Edit Query command. It did that because topic menus have commands with the same caption. I plan to use h.Cmd(R.T_BtnQueryEditCaption) instead. That only works if Cmd resolves to the ribbon command and not to a context-menu one, so I need to look at how Cmd searches before I trust the swap. The two query tests that use it are the check: one expects "Plain" to be shown and the topic renamed to "Mine", the other expects both local and remote tasks listed.

I also plan to remove CancelInThePaneRemovesTheProgress from ActivityTests. It opens the pane, presses btnCancel and expects Complete to go back to -1. That is pane behaviour more than activity behaviour. Before dropping it I have to confirm the same assertion exists in the pane tests or gets added there, so the coverage is not lost.

Everything else in these classes should only change the call: Pane(h) becomes h.Pane(), and the names Raise and ClickNode resolve to the UI module. PaneTests keeps its Fire helper, since other callers use it. If the project builds and the activity, pane and query suites pass unchanged, that shows the shared helpers behave like the copies they replace. The Yes, No and Cancel finish tests in particular show that answering by result is enough.